Two problems with warehouse issue documents. When the start date of a date-range query carries a time of day, such as "now" from a date picker, documents from earlier that same day are left out, although whole days are meant. Separately, saving shortages for an issue can fail without anyone knowing. Either the status update fails and the rest still commits, or an error is only logged and never reaches the caller. Failures should roll back and be reported to the caller.

The issue list query compares date() of the stored timestamp against :dataOd and :dataDo. The closed-list query in the other file does the same. date() truncates the column to midnight. If dataOd arrives as, say, 3 March 10:00, then a document from 3 March becomes 3 March 00:00, fails the >= test and drops out. The upper bound is not affected: midnight of dataDo's day is still <= dataDo whatever its time part. So I only pass dataOd.Date and leave dataDo as it is. Both queries need the same fix. A test should show that a start date with a non-zero time still returns documents from earlier that day.

In ZapiszBrakiWydania the transaction commits whatever UstawStatusWydaniaDokumentu returns. That helper logs its errors and returns false instead of throwing. Changing the helper to throw would alter its bool contract for any other callers, which I would need to check. So I keep the helper as it is: the caller throws when the result is false, which leads to the rollback. The catch block also swallows the exception after rolling back and logging, so the caller believes the save succeeded. I add a rethrow after logging. The thrown exception has no message, so the log entry gives little detail, but the helper has already logged the real cause. Callers of ZapiszBrakiWydania still need a look, because they will now receive exceptions. The helper's comment should also say that this caller rolls back. A test should force the status update to fail and check that nothing is committed and that the exception reaches the caller.